When the database server cannot be reached, creating, changing or deleting records in the catalogs (cargos, centros de costo, clasificadores, sucursales, empleados, turnos) should hand the caller the database error message rather than failing silently or throwing. Nothing exercises this today. The test suite also needs a repeatable way to simulate an unreachable database.

The test helper class builds fixtures like schedules and catalog rows against the real test database. It has no way to make the connection fail. Stopping the server during a test is not practical, so I want to point the BDConexion connection string at a database name that does not exist: swap "liqturnos_pruebas" for "noexiste" and run the caller's action. ConnectionStrings settings are read-only once loaded. I clear the private readOnly field on ConfigurationElement through reflection so I can assign the new string. The original value is restored in a finally block, so a failing assertion doesn't leave later tests pointed at a missing database.

This only works if the data classes read the connection string fresh each call. I'd probably check that nothing caches it. The test should pin down that Crear, Actualizar and Eliminar on every catalog return a message containing "noexiste", which proves the server's error text reaches the caller.